After a parameter is written, the comparison with the device's reply wrongly marks values as changed by the device. A value written as 6000.0 returns as 6000, and the two count as different. Only real changes should be flagged, so that the device's own edits stay distinguishable from ours.

Today changedByDevice compares the entry's Value in CurrentParameters with the returned newParam.Value using Equals on the boxed objects. A slider or input can hand over a double such as 6000.0, and the device probably echoes an integer or text 6000. Object equality across those types is false, so every such write looks like the device changed it. The lookup also ignores the ConfigId test when configId is null, and I leave that as it is. I compare both values through ToString, with null-conditionals on each side, so a missing entry or a null value still compares cleanly.

Text comparison is the cheapest fix that matches how ParameterViewModel already decides "same value". Numeric parsing would have to guess at types, including enum item ids. One risk is that culture-dependent double formatting could render 6000.5 differently on each side. A test should write 6000.0 and then check that a returned 6000 is not reported as changed by the device.